The smart fan console misbehaves in three ways. A power mode change is handled twice. The window stays reachable through static system event subscriptions when the application shuts down. One of the set operations reports the opposite of its real outcome, so callers act on a wrong success flag.

In the constructor, `SystemEvents_PowerModeChanged` is attached to `Microsoft.Win32.SystemEvents.PowerModeChanged` right after `Loaded` is wired up. The comment "register power mode changed event handler" just below it probably registers the same handler again, so every power transition would run the handler twice. I'll drop the early subscription and keep the one under that comment. `SystemEvents` are static, so any handler left attached keeps the window rooted. `Dispatcher_ShutdownStarted` already releases resources such as `m_cultureManager`. It is the natural place to detach `PowerModeChanged` and `UserPreferenceChanged`, before the existing cleanup. I still need to confirm that `UserPreferenceChanged` is subscribed somewhere with that handler. Unsubscribing something that was never added does nothing, so it's harmless either way.

Separately, the try block ends with `blResult = !blSetOperation`. That inverts the flag tracking whether the operation went through, so success comes back as failure. It should assign `blSetOperation` directly. The catch path is unchanged. Callers that may have compensated for the inverted value need a look. Tests should check that a successful set returns true and a failed one returns false, and that a single power mode event invokes the handler exactly once.